The carving code is hard to read because several local variables have meaningless numbered or generic names. In the embedded-footer scanning loops, the inner file-type manager is called `manager2` in some places and `innerManager2` in others, though it plays the same role in each. `IsExcludedIndex` keeps its list of excluded indices in a variable called `array`. The found-files unchecking loop uses `file2`. I want these locals renamed to descriptive, consistent names so the scanning logic is easier to follow and review. Behaviour must not change at all.

The scanning routine has several loops over `embeddedTypesA` or `embeddedTypesB`. Each loop looks up a `HeadersStorageManager` from `frmBrowser.FileTypes` and checks `ContainsEmbeddedFooter` on its `footer`. On a hit it either calls `BeginEmbeddedCandidate(manager, offset)` or sets `startOffset`, `currentExtension`, `currentIndex` and `inFile` directly. It then sets `embeddedFound` and breaks. The logic is the same in every loop, but the loop variable is `manager2` in the B loops and `innerManager2` in the A loop, and one of those uses `var`. The numeric suffixes suggest an outer `manager` exists, yet they tell the reader nothing. The difference between the two names also suggests a difference in meaning that isn't there.

I'll name the loop variable `innerManager` in all three loops. That describes what it is: the manager for an embedded type found inside the current candidate. Each loop declares it in its own block, so reusing the name is legal as long as it does not clash with another local in an enclosing scope. I still need to check that no outer `innerManager` is already declared in those methods. I'm leaving the `var` versus explicit `HeadersStorageManager` difference alone, to keep this a pure rename. The alternative of pulling the repeated loops into a helper is tempting, because the code clearly asks for it. But the loops set state differently (`BeginEmbeddedCandidate` in one, direct field writes in the others), so that is a behavioural refactor and belongs in a separate change.

In `IsExcludedIndex`, `array` becomes `excludedIndices`. The contents, the declared size of 9 and the linear search stay exactly as they are. In the found-files loop, `file2` becomes `file`. There I need to confirm that no other `file` is in scope. This matters because `CarvedFile` is copied out, modified and written back into `frmBrowser.FoundFiles[i]`, which suggests it is a value type, and that round-trip has to stay intact.

Because nothing but identifiers changes, existing tests should pass untouched. What a test should pin down is that `IsExcludedIndex` still returns true for every listed index and false for nearby ones. It should also confirm that embedded-footer detection still sets `currentExtension`, `currentIndex` and `startOffset` from the matching inner type.